The MainWindow partial class files hide problems. They switch off compiler warnings and the nullable context, and they mark the binding-setter helper so the debugger skips it. I want these files to build under the project's normal diagnostics and to be steppable like any other code.

Right now one half of MainWindow wraps itself in a pragma that disables warning 1591 and carries a stub "MainWindow." summary. Its private XamlBindingSetters class is tagged with GeneratedCodeAttribute and DebuggerNonUserCodeAttribute. That tagging makes the debugger step over it, and analyzers probably treat it as non-user code. The other partial file disables CS0108 and sets nullable to disabled, then restores both at the end. Together these hide real diagnostics about member hiding, nullability and missing docs, and they block stepping into the setters when a binding misbehaves. Removing them outright is simpler than narrowing each pragma, and the stub summary adds nothing.

Once they are gone, the nullable setting in the other file follows the project setting. Its members probably need a look for nullability warnings. Any hidden-member cases flagged by CS0108 should get an explicit new modifier or a rename. If the project emits a documentation file, public members without comments will raise 1591, so that setting needs checking. The build should come out warning-clean, and a breakpoint in XamlBindingSetters should be hit.